In LeftButtomManager, several local variable names say the wrong thing. The label of the firmware-upgrade button and the label of the user-guide button are both named as if they were "close" labels. The value read from unityGetPhonePower is called a voltage, even though it is a phone power reading that gets compared against 30. These names mislead anyone reading or changing the menu setup or the upgrade gate. I want the locals renamed so each one describes what it holds. There should be no change in behaviour, font sizing, text, or the threshold.

The menu setup in LeftButtomManager finds Btn_FirmwareUpgrade and Btn_UserGuide. For each one it takes the child Text, sets its fontSize to 13 when the language is English, and fills it from LanguageSetUIText. The user-guide button is hidden instead when the channel is NOLO_X1. The locals for those two labels are firmClose and userClose. The word "close" has nothing to do with either button. It looks like a name copied from some other button that stuck. In OnFirmwareUpgradeClick, the result of unityGetPhonePower() is stored in a variable named voltage. The method name says power, and the existing comment only talks about "the reading".

The fix is a pure rename. The label locals become firmwareUpgradeText and userGuideText, which match their buttons and the localization keys. The reading becomes phonePower, which mirrors the method it comes from. I thought about calling it "battery" or "batteryLevel". But I don't know the unit the Android side returns, so sticking close to the method name avoids claiming something I can't back up. I'm also leaving the fields, the method names, and the misspelled class name alone. Those could be referenced from elsewhere, and this change should stay local.

The edge cases here are about keeping things intact. The comparison stays phonePower>30, so exactly 30 still shows the prompt panel, as the comment says. The reading is still taken before _menuBg.SetActive(false). The English-only fontSize of 13 and the NOLO_X1 branch stay as they are. Every use of each old local has to change together. In particular, the fontSize and text assignments inside the else branch have to follow userGuideText. All of these are method-scoped locals, so nothing outside this file can depend on them.

No behaviour changes, so no new test is needed. If any test exists, it should still confirm that the firmware-upgrade event is sent only when the reading is strictly above 30, and that both labels get their localized text.